When an organiser scans a badge and it registers, the activities report that good result with the INFO message kind, which today counts as a neutral information message rather than a success. A registered scan should show as a success.

In the MessageType enum, Error is 0 and Success is 1 so that callers can cast an outcome to it. The spellings the activities use (ERROR, INFO, WARNING, warning, Information, Ko) are aliases that share the value of a matching kind. INFO currently aliases Info. The activities use INFO to report a good result, such as a scan that registered, so that result is treated as information and never as a success. I will point INFO at Success and update the summary comment to match. I prefer this to rewriting every caller, because one alias covers all the places that already say INFO. Information still maps to Info, so code that means a truly neutral message keeps a spelling for it.

Two things still need a look. First, any caller that uses INFO for something that is not a good result would now show as a success. Second, any switch with separate case labels for INFO and Success would no longer compile, since they now share a value. Enum.ToString on that value can also return either name, so any code that compares message-kind names needs checking too. A test should scan a badge at the organiser's own event from the event screen and check that the scan reaches the server. If the test harness can see message kinds, it should also check that the confirmation is shown as a success.